The UTM conversion routines (GeoToUTM and UTMtoGeo) are hard to check against the published Transverse Mercator formulas. Several locals are copies of existing fields under unrelated names, and in UTMtoGeo the names actively mislead: the variable called N1 holds the footpoint latitude, C1 holds the radius of curvature, and PrimeCos holds the term the textbooks call C1. I want both methods to read like the standard formulas so a reviewer can verify them line by line. The numbers they produce, including zone and central-meridian handling, must not change at all.

Right now GeoToUTM copies EquatorialRadius into A2 and eccentricitySquared into RF at the top, then uses RF in the e′², N and meridian-arc series. A2 is assigned but the method then uses EquatorialRadius directly. The zone calculation goes through a scratch double called aa, and the central meridian goes through another called bb before Convert.ToInt16. UTMtoGeo does the same aliasing, and it also copies Easting, Northing and Zone into lowercase locals that are read only once, except zone, which is read five times.

The real trouble is in UTMtoGeo. The series that refines the rectifying latitude μ (held in R1) writes into N1, even though the result is the footpoint latitude φ1. Then C1 gets a/√(1−e²sin²φ1), which is the prime-vertical radius the standard formula calls N1. PrimeCos gets e′²cos²φ1, which is the standard C1. Anyone comparing this to a reference sees N1 and C1 swapped, and it looks like a bug even though the arithmetic is right. That is the confusion I want to remove.

I will rename rather than restructure. The footpoint latitude becomes Phi1Rad, the radius becomes N1, the e′²cos² term becomes C1, and PrimeSquared becomes eccPrimeSquared to match the name GeoToUTM already uses. I drop the A2 and RF aliases and refer to EquatorialRadius and eccentricitySquared directly. aa becomes ZoneFromLong, which says what it is, and bb is folded into the Convert.ToInt16 call. I am deliberately not simplifying the formulas, reordering terms, or replacing the repeated e1 and eccentricitySquared products with Math.Pow. Any of those could move the last bits of the doubles, and this change is meant to keep the output identical. B3 stays because the meridian series still uses it. R1 is still reused: it holds μ for the Phi1Rad series and is then overwritten with the meridional radius. I keep that as it is and only update the comment to name Phi1Rad.

There are edge cases to check. Folding bb changes the argument of Convert.ToInt16 from a double to an int expression, since tmpZ is UInt16 and the arithmetic promotes to int. The value is always integral, so the result matches. An out-of-range tmpZ still overflows Int16 and throws, as before. Reading Easting, Northing and Zone directly instead of from snapshots matters only if something in the method writes those members before their last read. The Zone reads all happen in the parsing block before any results are assigned, so this should be fine. I still need a look at the rest of UTMtoGeo, and at whatever Zone's getter does, to be sure nothing changes between reads. The Zone.Length == 3 branch and the single-digit branch keep the same substring logic.

Nothing outside these two methods should need to change. The renamed names are locals, and the public members they read are the same ones. I should check that no other code in the class relied on the old local names through copy-paste, and that the comments near the zone and central-meridian code still match. The example in those comments (longitude 10 gives zone 32 and a 9° central meridian) stays valid.

A test should pin down exact equality, not a tolerance. It should run GeoToUTM on a spread of points: longitude 10, longitude 180 wrapping into zone 1, a southern-hemisphere latitude, and a point near a zone edge. It should record Easting, Northing, Zone and the central meridian and compare them bit-for-bit with the values from before the rename. It should do the same for UTMtoGeo with both two-digit and one-digit zone strings, and include a round trip that checks the geographic coordinates come back within the expected tolerance.